The bond library form, frmLibraryBond, has stopped building against the current SolveRix and QuasaLin libraries. Its designer code still refers to style, edit-type, image and security values by names those libraries no longer provide. Until that is fixed, the form won't compile or open in the designer. The form should build again and load in the designer. Its panels, navigation buttons, hidden numeric field and confidentiality button should look and behave as before, matching how the other GalleVik forms are being brought in line with the same libraries.

The designer code for frmLibraryBond sets several enum-typed properties on SolveRix and QuasaLin controls. The bottom panels, panelBottom and panelBottomRight, use StyleForm.Bottom. The top panels, panelTop, panelTopLeftMain222 and panelTopLeftMain333, use StyleForm.Top. The hidden editDeviceSave box, whose text is "0", uses TTypeEdit.Int. The navigation buttons use TypeImage.First, Prior and Next, and buttonNew uses TypeImage.New. buttonSecurity, whose tip text is "Confidentiality", uses TypeSecurity.Bonds. These names no longer line up with the library enums, so InitializeComponent fails to compile and the whole form is blocked.

The cause is in the libraries, not in this form's logic. The same renaming shows up across other GalleVik forms. Numeric edits become Price, ContainerChild and Cs styles become Panel, ArTypeGradient.Vertical becomes tgVertical, and EventQty.DELETE becomes Delete. So the work here is to map each stale member onto its current equivalent. No other property or layout value needs to change. Locations, sizes, tab indexes and visibility stay exactly as they are.

The mapping I intend follows the role of each control. Bottom panels that carry totals take StyleForm.Total, and the top header panels take StyleForm.Title. The First, Prior and Next images become Start, Left and Right. buttonNew takes TypeImage.Empty, which I read as the blank-document image, though that is worth confirming visually. editDeviceSave takes TTypeEdit.Number. Other forms map Numeric to Price for money fields, so Number is probably the plain numeric choice. I still need to check whether it accepts only whole numbers the way Int did. The field is hidden, so the risk is low, but it may be read back as an integer somewhere.

The security button is the one I am least sure about. TypeSecurity.Bonds described the category this form belongs to, and the nearest current member appears to be Low. That looks like a level rather than a category. I need to look at how QuasaLin uses that value, to see that buttonSecurity still controls the same confidentiality setting for bond records. I am using the closest existing member, not inventing a new one.

I could instead wrap the old names in constants or add aliases back into the libraries. That would spread a compatibility layer across every form. The designer also rewrites these lines whenever the form is saved, so the aliases would be lost anyway. Writing the current member names directly is what the designer itself would produce, and it matches the other forms. The remaining forms that use the old names need the same treatment. A project-wide search for the old member names should confirm none are left, including in code-behind files such as the EventQty checks.

For verification, the project must compile and frmLibraryBond must open in the Visual Studio designer without errors. At runtime, the top and bottom panels should render with the expected header and totals styling. The First, Prior, Next and New buttons should show sensible images. editDeviceSave should still hold "0" and accept a whole number. The confidentiality button should still reach the same security handling as before.